Nothing in the driver tests checks what happens when a connected driver is disposed. We need coverage showing that disposal ends the broker session cleanly, rather than dropping the socket, and leaves no commands behind. Separately, the unknown-host test uses a made-up hostname that still sends a real DNS query. That makes the test depend on the network and on how the resolver behaves, so it should fail locally instead.

The test broker records connects and published messages, but it doesn't record disconnects. That means I can't tell a clean MQTT DISCONNECT from a dropped connection. I'll give `Broker` a `Disconnects` queue and fill it from the server's `ClientDisconnectedAsync` event with `e.DisconnectType`. `MqttClientDisconnectType` comes from `MQTTnet.Server`, so the test file needs that using. The new test connects a `Driver` through `Broker (broker)`, waits for a connect, and then sleeps 500 ms so the links are probably fully set up before `Dispose`. Without that pause, a dispose racing the connect could show up as something other than a clean disconnect. After disposal I'll assert three things: exactly one disconnect arrives, its type is `Clean`, and `driver.Commands` is empty. Using `Single` also pins the count, which catches a double disconnect. If the driver doesn't yet disconnect gracefully or clear its links on dispose, that needs a look in the driver itself.

For the invalid-address case, `no-such-broker.invalid` still goes out to whatever resolver the machine uses. I'll use a label of 64 'x' characters, which is over the 63-character DNS label limit, so the resolver rejects it before any query leaves the machine. The test still waits for `wildcardmqttpublish:onInvalidAddress` within the same 20 seconds. I'll add a comment explaining why the hostname looks so odd.